In GemDogUI, the local that holds the date a year from now is called `now`, so the code that stamps the last-sale date a year ahead at 10:00 reads as if it used today's date. Rename the variable to reflect its value. Behaviour must stay the same.

Right now the method takes UnbiasedTime.Instance.Now(), adds 365 days, and stores the result in a local named `now`. It then builds a DateTime at 10:00 from that value's year, month and day and passes it to DateEvents.UpdateDatePair under lastSaleKey. The comment above explains the intent: the last-sale date lands about a year ahead. The name `now` contradicts that, and someone reading the constructor call could easily think the date is today at 10:00. I'll rename the local to `yearAhead` so the name says what the value holds.

This is a rename only. The AddDays(365) offset, the 10:00 time and the UpdateDatePair call stay the same, and so does the TriggerGemDogStamp(slot) call that follows. The name is local to this method, so nothing else has to change. Behaviour doesn't change, so no new test is needed. Any existing check that the stored date is 365 days out at 10:00 should still pass.